In club rooms, the pre-call button shows the call amount in chip formatting rather than credits, and the value can go stale because the button is hidden when its label is updated. Confirming a raise at the untouched minimum should also send the full minimum amount. Club players need to see and send the right money values.

When the call amount is updated, the code looks for the `callValueLabel` among the call button's children. It uses `GetComponentsInChildren<UILabel>()` without including inactive objects, and the button has just been hidden at that point. So the label is probably skipped, and a pre-call later shows the button with an old value. Even when the label is found, it always uses `getChipShortString`, and a comment says this holds in club rooms too. I want to look up the labels inactive as well. I will branch on `getSubscribeRoomGroup() == "club"` and format with `centiCreditToCreditShortString` there, keeping chip formatting for other rooms. I prefer this to re-finding the label when the button is shown again, because the update already happens here.

The raise half probably lives in the raise-confirm code, which still needs a look. When the player opens the raise control and confirms without moving it, the request should carry the full minimum rather than a reduced or default value. A scene test should cover both parts in a club room joined with 200 and 2000. It should click pre-call, assert the label reads "$0.2", and then take the turn. It should then raise without adjusting, confirm, and check that the log shows `raise amount=40`.